After activating an account by phone, the home page opens before the user's info has come back from the server, so it works from old or default data. The trial-period tips can be wrong or missing. The home page should open only once the logged-in user's info has arrived, so what it shows matches that user.

Right now, on a successful activation, ActivatePanel stores the token and starts the asynchronous GetUserInfo request. It then immediately saves the token, closes the panels, fires EVNET_LOGIN_SUCCESS and fires EVENT_OPEN_PHONEPANEL with true. The callback that replaces CUserInfoManager.instance.m_UserInfo with the server's data runs later. Anything the home page does on open, probably including the trial-day check that CGameManager is now to run through CheckFreeDay in place of pushing HomePanel directly, reads a user-info object that is not yet the real one.

I'll move the EVENT_OPEN_PHONEPANEL trigger to the end of the GetUserInfo callback, right after m_UserInfo is assigned, and update the comment to say the home page waits for the reply. Closing the panels and firing login success can stay where they are, since they don't depend on the info. RegisterPanel's token login has the same ordering problem: UpdateLoginPanel and the login record point move into its callback too. The test world's BootToHome has to load the user's info before signalling the app is ready. The callback parses a code first, and I need to check what it does when that code isn't success, because then the home page may never open. Tests should pin down that a first login shows the new user's 7-day trial tip, that an ended trial shows the ended tip, and that a user with days left sees only the remaining-days text.